When the cells form closes with no current cell, for example on an empty list, Mono also validates the hidden editors. The validation handlers for the four border checkboxes (top, left, bottom, right) and the handler that reads the column letters from DescCol then try to read or write fields of a record that does not exist, and fail. Closing the form with no cell selected should do nothing and raise no error. The tests drive the screens under Mono, so this is needed before they can run.

Each of the BordoLatoUp, BordoLatoSx, BordoLatoDw and BordoLatoDx Validated handlers starts by reading prvCelle.Item("Bordo") and then writes the changed value back. The routine that reads DescCol.EditValue and walks its characters looking for letters also works on the current cell. All of them assume there is a current row. Under Mono, closing the form validates editors that are hidden as well, so these handlers can run when prvCelle has no row at all, and the first access to an item fails.

The simplest fix is to check prvCelle.GetCurrentRow at the top of each handler and exit when it is Nothing. Disabling the editors or unhooking the handlers on close would be the other option. That would spread the change across form lifetime code and would still leave a gap when the list is simply empty. The guard sits where the assumption is made, so I use that. In the DescCol routine I put the check before DescCol.EditValue is read, so the editor value is not read when there is no current cell. A comment on the first border handler explains why the guard is there. The table class's Validating probably needs the same kind of early return with no current row, so that saving or closing an empty list does not report a missing CodInterno.

A test should open the cells form with no cells and close it. It should also validate each border checkbox and the column description while no row is current. It should check that nothing throws and that no message box appears.